When a player deletes messages from the inbox until none are left, the log just goes blank. The "Label Empty" text that an inbox with no messages shows on opening never appears, so the player is left looking at an empty grid with no explanation. Deleting the last message should leave the log in the same state as opening an empty inbox: the empty label is visible and shows the localized "inbox_empty" text. The inbox should read consistently however it became empty.

Right now the empty label's visibility is decided once, when the inbox is built. It is set active only if `messages.Count == 0`, and its text is filled in only on that path. When a message handler reports a deletion, the `OnMessageDeleted` delegate only calls `Destroy(row)`. Nothing checks whether that was the last row. An inbox that opened with messages therefore keeps the label hidden for good.

I'll put "show the empty label with its localized text" into one helper. The build path hides the label first and calls the helper when there are no messages. The deletion delegate then goes through a small handler that destroys the row and checks whether any row is left. I could count the remaining messages or rebuild the whole grid, but the rows under the grid already reflect what is on screen, so scanning the row's parent is the most direct check. Two subtleties matter. First, Unity's `Destroy` is deferred until the end of the frame, so the deleted row is still a child when I scan and must be skipped explicitly. Second, the "Row" template sits under the same grid with `SetActive(false)`, so counting only children whose `activeSelf` is true keeps the template from counting as a message. It's probably worth confirming that nothing else active lives under the grid.

Only the rows given `MessageInboxItemHandler`, alliance invitations among them, delete rows, so only its delegate needs rewiring. The test for deleting an alliance invitation should check that the server's inbox ends up empty and also that "Label Empty" reads "No messages yet." once its row is gone.